When the ride trial starts, its HUD countdown icon should also show how much trial time is left, but the test prefab does not show the time label with the icon. The ride-trial test should also check that the remaining time appears.

Today the ride-trial test accepts the ExpernenceGuild mission, checks that the worn ride comes off and that the ride page lists prices of 200, 300 and 150, then clicks BtnEXperience. Nothing checks the countdown's own display on UIToolTipManager. The prefab registration wires TipSprite2 to OpenRidePanel but leaves TipLabel2 wherever it sits. If the manager shows and hides only the icon's object, the label probably never becomes active in the hierarchy. In the real prefab the time label is most likely a child of the icon, so I make it a child of TipSprite2 in the registration too. That seems better than having the test switch the label on by hand, because it would hide the real wiring.

In the test, right after the page checks and before the click, I step PlayerLoop by 40 frames so the countdown gets a chance to update. Then I assert that TipLabel2 is active in the hierarchy and that its text starts with "00:". The prefix check leaves room for the seconds ticking down without depending on an exact value. The comment above the test should mention that the HUD icon shows the trial's time.